StringsToEnumList calls Enum.GetNames for every input string, so converting a long list of strings repeats the same reflection lookup and array allocation for each element. The enum's names never change during a call. The conversion should do that work once per call and return the same results.

Right now StringsToEnumList projects each value through a lambda that calls Enum.GetNames(typeof(T)), searches the result for a name equal to the value under the chosen StringComparison, and then runs Enum.Parse on the match or returns defaultValue. The names array depends only on T, so rebuilding it per element is wasted work. I'll fetch it once into a local before the Select and have the lambda close over it. A static per-T cache would also work, but a local is the smallest fix and leaves no new shared state.

Although the result is still a lazy Select, the names are read when StringsToEnumList is called, not when the sequence is enumerated. That is fine, since the set of enum names is fixed. Matching, case handling and the fallback to defaultValue stay the same, including null inputs and unknown names. A test should confirm exact and case-insensitive matches, no match when case differs and ignoreCase is false, and defaultValue for unknown strings.